The patient floating-action-button build has to keep working now that shell actions are used only through their shared action contract. The list of patient FAB actions from the shell service is also becoming read-only. Groups, nested groups and executable groups must still be initialized before their children are read, and executable groups must still run when tapped. Separately, each menu item (text and icon bound to a source) currently repeats the same binding setup by hand. We want a short, chainable way to do that from this application layer so menu code stays readable.

Today the FAB builder asks the shell service for the patient's actions and stores them as an IList<IShellAction>. It loops over them, and for each ShellGroupAction it awaits InitializeAsync on the concrete object before it binds the title and lists ShellActions. It does the same for each sub-group, and for ExecuteShellGroupAction, whose button command calls ExecuteAsync directly on the concrete instance. All of this depends on InitializeAsync and ExecuteAsync being reachable as public members of the concrete classes.

That is changing. ShellAction is now a BindableObject that implements IShellAction and IOverviewTypeProvider, with a configure callback and a link built after configuration. The plan is to keep initialization and execution as part of the IShellAction contract rather than as public members, so the concrete calls here will probably stop compiling. GetPatientFABActionsAsync is also moving to IReadOnlyList<IShellAction>, so the local variable has to match. Only enumeration is needed here, so nothing is lost.

The smallest fix is to cast to IShellAction wherever the builder initializes a group or sub-group, or executes an executable group. I considered putting the methods back as public members on ShellAction. That would undo the point of narrowing the surface. The casts are explicit and local, and the ordering does not change: each group is still initialized before its ShellActions are enumerated and its title is bound. The lambda in ShowViewCommand needs the same cast, so tapping an executable group still goes through the interface's ExecuteAsync. The captured variable and CommandParameter stay as they are.

The existing direct casts of child actions to ShellGroupAction, in both the plain group and the executable group branch, stay as they are. Their comments already describe what happens for a non-group child, and that behaviour is a separate matter I am not touching here. Other callers of InitializeAsync or ExecuteAsync on concrete shell action types elsewhere in the project probably need the same treatment. That still needs a look, since they would also break at compile time.

The second part is two extension methods on this static class. They are generic over Xamarin.Forms.MenuItem and return the item so calls can be chained. One binds MenuItem.TextProperty to a path on an explicit source. The other binds IconImageSourceProperty through ImageValueToImageSourceConverter, so image values from the data layer turn into ImageSource. I keep the generic constraint so that a ToolbarItem or another MenuItem subclass comes back as its own type and not as the base type. I keep them internal because only this assembly's menu construction needs them. I pass the source explicitly rather than rely on BindingContext, because menu items here are often created outside the page's context.

A test should check that a group's and a sub-group's InitializeAsync runs before their children are collected, and that invoking the executable group item's command calls ExecuteAsync exactly once. For the helpers, it should check that the same instance is returned and that changing the bound property on the source updates Text. It should also check that an image value on the source arrives as an ImageSource in IconImageSource.